When a part label's image type is read back from its stored display data range, any kind pair that is neither 0/0 nor 3/3 comes back as a picture image. Similar readers elsewhere use rectangle or text for that case. Such labels should come back as the standard image, so that their type survives a save-and-load round trip and matches what the writers expect.

Right now the reader sets the image type from displayDataRangeStruct. If kindOFFLibrary and kindONLibrary are both 0, it sets E_NO_IMAGE. The 3/3 case is the library image. Every other pair falls into the else branch and becomes E_PICTURE_IMAGE. The comment above says this reverses SetDisplayDataRange. But the code on the write side that decides which layers to copy, for example SetLayerDataForSwitchData, probably keys on E_STANDARD_IMAGE. So a label read back as E_PICTURE_IMAGE would likely stop getting its layers written on the next save.

The fix is to map the fallback to E_STANDARD_IMAGE and update the comment to match. The sibling readers need the same change: the one that falls back to RECTANGLE and the one that falls back to TEXT. The 0/0 and 3/3 branches stay as they are. Mixed pairs such as 0/3 or 1/1 also land in the standard branch. A test should round-trip a label with kinds 1/1 and a mixed pair and confirm each reads as E_STANDARD_IMAGE. It should also check that 0/0 still reads as E_NO_IMAGE.